The game tests reset the private static `loaded` flag on `Settings` by reflection, and that same long reflection statement is written out three times: once in the test constructor and twice inside the settings-load test. This is hard to read and easy to get wrong in one place. The tests should have one clearly named way to make `Settings.Load` read saved progress again, as it does when the program starts.

Right now the `GameTests` constructor and one test each repeat `typeof(Settings).GetField("loaded", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, false)`. The test sets `PlayerPrefs`, calls `Settings.Load()` and expects `turretLevel` to stay 1 because the data was already loaded. Then it clears the flag, loads again and checks the stored values. After `Settings.ResetData()` it clears the flag again, loads, and checks the defaults. Each copy of the statement carries the field name as a string, so a typo breaks only one copy, and the test fails in a confusing way.

I'll add a private static helper, `Unload()`, in the test class, with a short comment saying it lets `Settings.Load` read saved progress again. All three call sites will use it. I'm keeping reflection rather than adding a public reset method to `Settings`, so game code doesn't expose a test-only hook. Behaviour doesn't change, so the existing assertions stay the same and already pin down the load-once semantics. Other test files that clear this flag probably need a look too.